In the gas station ATM digit handler, the local variable holding the candidate amount is named `temp`. That name hides what the value is. It should get a descriptive name so the withdraw and deposit limit checks are easier to read and maintain. Behaviour must stay exactly the same.

When an ATM digit is pressed while withdrawing or depositing, the handler plays the button sound and appends the digit to `enteredAmount` in a local called `temp`. It parses that value and compares it against `BankAmount` when withdrawing or `WalletAmount` when depositing. It commits the value to `enteredAmount` only if it is less than or equal to the relevant balance. Then it writes `enteredAmount` into the "ATMEnteredAmount" text. The logic is fine. The only problem is that `temp` says nothing about what it holds. I'm renaming it to `newAmount`, because it is the proposed next entered amount.

This is a pure rename within one method, so nothing outside it is affected. The sound, the parse, the `<=` comparisons and the UI update stay as they are. I'm deliberately not touching the repeated `int.Parse` or the duplicated branch structure, to keep the change minimal. Any existing test of digit entry should pass unchanged. It should cover a digit that is accepted up to the balance and one that is rejected above it.